The spawner queue stalls for good when its front entry is a null or destroyed spawner. Playing the next spawner should skip such dead entries and activate the next live one, so prop spawning keeps going after a spawner object is removed.

Right now PlayNextSpawner peeks at the front of m_Queue and removes the entry only if it passes the Unity truthiness check. When the front entry is null or a destroyed object, it is never removed. The method still returns true, and no spawner gets enabled. Every later call peeks at the same dead entry, so the queue is stuck for good and the spawners behind it never run.

I'll dequeue unconditionally so the working spawner always leaves the queue. If it turns out dead, I'll call PlayNextSpawner again instead of returning true. The existing Count == 0 guard ends the recursion: if the queue holds only dead entries, the method drains them and returns false, which correctly reports that nothing started. A loop would work just as well. Recursion keeps the change small, and realistic queue lengths make stack depth a non-issue. One thing still to check is whether callers treat the return value as "a spawner is now running".

A test should enqueue a destroyed spawner followed by a live one. It should assert that the live one is enabled, that its CheckHealingItem is invoked, and that the queue is empty. A queue holding only dead entries should return false.